The service code is cluttered with casts that do nothing, such as converting config values to int when they are already ints. This noise makes the gacha and related logic harder to read and review. The redundant casts should go without changing any behaviour.

In `GachaEventItem`, `distinctRange` comes from `UnityEngine.Random.Range`. Its bounds are `GetGeneralConfig("DistinctGachaEventItemMin")` and `GetGeneralConfig("DistinctGachaEventItemMax") + 1`, each wrapped in an `(int)` cast. Elsewhere `GetGeneralConfig("SalesmanPeriod")` is assigned straight to `ActionRemainTime`, so `GetGeneralConfig` probably already returns an int, which would make these casts dead weight. The same kind of cleanup applies in the other service files: `(float)` around an int `Random.Range` result that is multiplied by `0.1f` anyway, the cast on the second operand of a division whose first operand is already float, the `(double)` inside `System.Math.Round`, and `(object)this` passed to `Invoke`.

The catch is overload resolution. `Random.Range` has separate int and float overloads, and only the int one excludes the upper bound. That exclusion is why `+ 1` is there. If `GetGeneralConfig` returned a float, removing the cast would quietly switch to the float overload and change the distribution. So I still need to confirm its declared return type before removing the cast. A test should pin `distinctRange` to whole numbers between the configured min and max, inclusive.